The proxy settings class has accumulated small readability problems that make it harder to maintain and trigger compiler and analyzer noise. There is a redundant using directive for its own namespace, an interpolated string built only from constant pieces, an out variable that is never used, a snake_case local name, and a string join that does nothing. A similar misleading variable name exists in the page that saves settings. I want these cleaned up so the code reads plainly. Nothing observable should change: masking in ToString, port validation, and URL and credential parsing must behave exactly as they do now.

The proxy settings class imports Taxation.Gateway.Agent while already being declared in that namespace, so the directive does nothing. ToString builds the masked credential prefix as an interpolated string whose only holes are the literal "****" twice. That produces "****:****@", so writing that literal directly gives the same text. Validation calls int.TryParse(Port, out int port) but never reads port. Only the boolean matters, so a discard expresses that better. In the parsing code, username_password breaks the camelCase convention used elsewhere. After splitting on "://", the code sets uri to string.Join(":", protocolSplit[1]). Joining a single string returns that string unchanged, so the call only suggests a rejoin that never happens.

The fix is to make each of these direct: drop the using, inline the literal, use out _, rename the local to usernamePassword, and assign protocolSplit[1] as is. I considered the edge cases. The params overload of Join with one element adds no separator, and Split never yields a null element, so the assignment is equivalent. The discard changes nothing about when the invalid port exception is thrown or its "Invalid port provided: " message. Credentials are still built from the decoded Username and Password before Password is overwritten, and the rename does not touch that ordering. In the settings page, strToAppend is misleading because File.WriteAllText replaces the file rather than appending to it. I am renaming it to settingsJson in the same pass.

Because none of this should alter behavior, tests should pin down the current outputs. ToString should give the same masked string with and without credentials. A proxy string with a scheme should yield the same Schema and remaining address. A non-integer port should still throw the same exception. A "user:pass" prefix with percent-encoding should still decode into Username and Credentials.